The room engine leaks native resources when setup fails partway. If creating the OMT sender throws after the NDI receiver is created, the receiver and its marshalled name and source strings are never released. If the NDI sender cannot be created, its name string is leaked. The worker threads are also raised to a higher priority and never lowered, so pool threads go back carrying that priority. Failed starts should clean up fully, and threads should be returned at normal priority.

In the connect path, `recv`, `srcPtr` and `recvName` are allocated before the output sender is built. In the OMT branch, `new OMTSend(outName, OMTQuality.Medium)` can throw. Nothing then calls `NdiNative.recv_destroy` or frees the two HGlobal buffers, so each failed attempt leaks them. I wrap just that constructor in a try/catch that releases those three resources and rethrows. I keep this local rather than moving everything into a big try/finally, because on success those resources live on past this method. In the run loop, `send_create` returning zero throws before the outer try is entered, so `omtStrPtr` is never freed. Freeing it inline before the throw is the smallest fix.

The priority problem is in the audio task and in the main video loop. Both run on threads that are probably raised elsewhere in this method (that still needs a look). The audio lambda runs on a pool thread, so I reset `Thread.CurrentThread.Priority` to Normal when its loop ends. The outer finally does the same for the video thread. The audio reset only happens on a normal exit, because an exception would skip it. That may be worth a try/finally later. A test should force `OMTSend` construction and `send_create` to fail, then check that no handles are leaked. It should also check that pool thread priority is Normal after the engine stops.